Several hex helper routines in Module1 are very hard to read and maintain. The routine that turns a byte buffer into uppercase hex text is called QFE. Its parameters are named GetFileVersionQFE and ersionQFE, which says nothing about what they hold. The same odd names carry into intAsciiToHex and its summary comment, and the locals across these helpers are text, text2, num, num2, b and b2. I want every name and doc comment to describe its role, following the int-prefixed naming the sibling helpers use. The observable behaviour of every routine must stay exactly as it is.

Today QFE walks fLen bytes from the pointer ersionQFE. It formats each byte with Convert.ToString in base 16 and left-pads single characters with "0". It appends each pair to text2 and finally writes text2.ToUpper(CultureInfo.CurrentCulture) through the GetFileVersionQFE pointer. intAsciiToHex takes the hex string in a parameter also called GetFileVersionQFE. It ASCII-encodes that string into a NUL-terminated AllocateMemory buffer (ptr) and decodes it with intTextToBinary into ptr2. It then mallocs byteCount / 2 + 1 bytes into *ersionQFE and copies with StringCbCopy. intFillString and convBinaryToText behave sensibly but use text, num, num2, b and b2. In convBinaryToText, b2 is the source byte and b is the nibble being turned into a character.

The problem is purely one of naming. The parameter names look like fragments of an unrelated file-version identifier, and the same two names swap roles between the two routines. In QFE, GetFileVersionQFE is the output string pointer. In intAsciiToHex, it is the input hex text. The doc comments repeat those names, so even the summaries mislead. Nothing in the logic is wrong for the purpose of this task.

I plan a rename only, with the control flow kept line for line. QFE becomes intBytesToHex, matching intAsciiToHex, intTextToBinary and intFillString. Its parameters become fData, fLen and fHexText, using the f prefix the other helpers already use. In intAsciiToHex the parameters become fHexText and fOutput. The locals become asciiEncoding, asciiBytes, asciiText, binary and outputSize. The other locals become hexPair, hexText, filled, length, i, value and hexDigit. I could instead rewrite these helpers with a StringBuilder or a library hex formatter. That risks subtle differences, such as the culture-sensitive ToUpper, the exact buffer sizes and the NUL terminators. So I keep the structure and only make it readable. The doc comments that mention parameter names need updating in the same pass so they match the new signatures.

The edge cases are the ones the current code already handles, and they must come through unchanged. A zero or negative fLen still yields the empty string, because the while loop never runs. Single-digit bytes still get the leading zero. An odd-length hex string in intAsciiToHex still gives byteCount / 2 + 1 bytes of output. convBinaryToText still returns len * 2 + 1 and writes the terminator at index i * 2 after the loop. That index equals len * 2, as before. intFillString still pads only while i is below fFillSize minus the original length.

Renaming QFE is the one change that reaches beyond the routine bodies, because every call site must use the new name. No other file is expected to change, so the callers probably live in this file or there are none. I still need to search the project to confirm that nothing else refers to QFE. Parameter names could also matter to any caller using named arguments, which is worth checking during the same search.

A test should pin the current outputs so the rename provably changes nothing. intBytesToHex on {0x0A, 0xFF} should give "0AFF", and an fLen of zero should give "" with a return of 0. convBinaryToText on {0x3F, 0xA0} should write "3FA0" plus a terminator and return 5. intAsciiToHex on "0A1B" should allocate a 3-byte output block. intFillString should pad a short buffer up to fFillSize and leave a long one untouched.